The standalone update check looks for the previous APK and the downloaded version-info file at MainFolder + "Update/...", with no separator after MainFolder. DownloadAsync writes to MainFolder + "/Update/". The two paths only match when MainFolder happens to end in a slash. Otherwise the old APK is never cleaned up and the freshly downloaded .pki is never found, so no update information is returned. The check should use the same location the download writes to. The install step's APK path needs the same fix.

CheckUpdateStandalone builds four paths by appending "Update/com.fendedex.fiscalnet.apk" or its ".pki" sibling directly to AppSettings.MainFolder. These are the existence check with its delete, the post-download existence check, and the File.ReadAllText. DownloadAsync, as the existing comment says, writes under MainFolder + "/Update/". When MainFolder has no trailing slash, the check points at a sibling path like ".../MainFolderUpdate/...". The stale APK is then not deleted, and the .pki check fails even when response is true. PInfo then stays null, which callers treat as "no update information". The fix is to use "/Update/" consistently in all four uses, which is what DownloadAsync already expects. I could trim or normalise MainFolder, or switch to Path.Combine. But matching DownloadAsync's convention exactly keeps the writer and the reader using one rule, and changing only the reader would reintroduce the mismatch if MainFolder ever did end in a slash. If MainFolder does end in a slash, the result has a double slash, which the file APIs probably tolerate. That is worth confirming.

The same mistake exists in the view model. It builds AppSettings.UpdateFolder + "FiscalNet.apk" for both the FileInfo and IUpdate.Update in two places, so those need "/FiscalNet.apk". I should still check how UpdateFolder is defined and what filename the download actually produces. A test should point MainFolder at a directory without a trailing slash, then place a .pki with "Version=" and "Mandatory=" lines under "/Update/". It should assert that PInfo is non-null and that any pre-existing APK there is deleted.